The collected-items panel builds a currency entry for each kind of pickup collected (crystals, Dn1, Dn2), but in every one of those blocks the local is called `item2`. The name suggests a second item where there is only one, which makes the code harder to read. The locals should get a plain, meaningful name, and behaviour must stay exactly as it is. This is part of a wider naming cleanup.

In `CollectedPanel` there is a block for each of `ShoesCollected`, `Dna1Collected` and `Dna2Collected`. When the count is above zero, the block creates a `CurrentItem`, sets its name, its type (PREMIUM_GRIND for the crystal, GRIND for the two DNA kinds) and its amount from the count, then sets `isTransaction` to true. All three declare a local named `item2`. The numeral hints at a second object or an ordering, and nothing in these blocks has either. I want to rename it to `item` and leave the assignments and the `isTransaction` flag exactly as they are. The related renames elsewhere follow the same rule: name by role, not by letter or number, as with `invitePanel`, `reward`, `currentStage`, `layer` and `tileSet`.

The main risk is that C# does not let a local in a nested scope shadow one of the same name in an enclosing scope. Each `item` sits in its own sibling `if` block, so the three do not clash with each other. Before this lands, I still need to check that nothing earlier in the method, outside those blocks, already declares `item` in an enclosing scope. If it does, the rename will not compile. Inside these blocks the object is only filled in and not passed anywhere, which is worth a separate look but does not change this rename. No new test is needed. Compiling plus the existing behaviour (`isTransaction` set whenever any count is positive) covers it.